The safety-label launcher no longer builds against the updated printer monitoring engine and the shared printer helpers. The engine's session-state names have changed. The helpers that read the loaded part and ribbon colour no longer take the optional arguments this launcher passes. The safety editor page has also renamed its incompatible-part argument. The launcher should again read the part and ribbon colour from a connected PICL, BMP or BLE printer, and fall back to stored defaults otherwise, as the general label launcher does, so users keep getting printer-matched safety templates.

Today the launcher decides whether it can read the printer with one check. That check passes for a PICL or BMP printer whose session is in `SessionState.IDLE`, for any session in `SESSION_RUNNING`, or for a BLE printer. It then calls `GetPartLoadedInPrinter(updatePrinterInformationWithLoadedInfo: true)` and `GetRibbonColorLoadedInPrinter(defaultToRibbonType: true)`. Finally it opens the editor through `CreateNewSafetyLabel(..., showIncompatiblePartMessageOnFirstLaunch: ...)`. None of these names match any more. The status converter now maps `ReadyToConnect`, `Connected`, `FullyConnected` and `PrinterNotResponding`, and the general launcher has already moved its equivalent check. I follow that launcher: the PICL/BMP branch tests `FullyConnected`, and the fallback branch tests `Connected`. This keeps both launchers identical, which the "same printer-readability test" comment promises.

I drop the two optional arguments instead of looking for substitutes, because the general launcher now calls `GetPartLoadedInPrinter()` with none. One thing is unclear: before, `defaultToRibbonType: true` made the helper derive a colour from the ribbon type when the printer reported none directly. I still need to check whether the reworked helper does that by default. If it does not, safety labels may open with no ribbon colour where they used to get one. Either way, the comment describing that behaviour has to go, because it would no longer describe the call. The named argument becomes `promptToChooseAnotherPart`, matching the rename the general launcher uses for `CreateNewLabel`.

A test should pin down which session states let the printer be read. A PICL/BMP printer in `FullyConnected` and any printer in `Connected` should be read. BLE should always be read. Other states should fall through to the stored Y number and colour. A test should also check that the incompatible-part flag still reaches the safety editor.